When an upload runs its tasks on worker threads while the calling thread is also writing to the debug log, some log entries go missing or get dropped. Every upload task should appear in the log when logging is on, and none should appear when it is off. That way the log can be trusted when diagnosing batch uploads.

Today the batch-settings logging test only checks that one marker call from the calling thread, PathExist, reaches the log files when logging is on and stays out when it is off. Nothing exercises concurrent writers. The complaint is that Upload runs its tasks on worker threads, each writing a "{RunInternal} CQUploadTask" entry, while the main thread logs too. The likely cause is the log writer not being safe under contention, so entries can collide or vanish. The fix probably belongs in the logging path, serialising writes or making the file append atomic, and it needs a look there. I don't want to rely on the test tolerating losses.

For the test, I'll upload 40 small generated .dita files to /content/dam. I'll join every file in the log directory, since output may roll over into several files. Then I assert the marker's presence matches the logging flag, and that the CQUploadTask entry occurs exactly 40 times with logging on and 0 with it off. An exact count catches both lost and duplicated entries.